Validating a request for bank documents (DocumentKind=2) rejects or mis-checks the BankAccount list. The 20-digit pattern should be enforced on every account number in the list, not on the list as a whole, so correct requests pass and malformed accounts are still caught.

BankAccount is a string[] but carries the standard RegularExpression attribute with \d{20}. That attribute treats the value as a single string, and for an array this is probably the type name rather than the account numbers. So a non-empty list likely always fails full-match validation, or at least its elements are never really checked. The same pattern of a String[] property with a plain RegularExpression appears in the country code, VisualIdentifierCIMId, CodeListProvideMethodCode and ProductCodes properties across the other data-object classes. So I want one consistent fix rather than a local workaround.

Splitting the property or writing a custom validation method per class would scatter logic. Instead I'll swap the attribute for EachRegularExpression, which applies the existing pattern to each element and keeps the pattern text unchanged. This file uses the attribute unqualified, so I still need to confirm that a using for its namespace is in scope. I also need to check how the attribute treats a null array, an empty array and null elements. A test should pin down that an array of valid 20-digit accounts passes, and that one element that is too short or non-numeric fails.